When no underview setting has been saved, the view model falls back to a bare "0". Readers have to guess that this means "no interpolation". The default should say so directly and stay correct if the enum's numbering changes. The same goes for magic numbers passed to commands in tests.

When a raster is opened, the view model reads the saved underview choice with Saved(UnderviewKey). If nothing is stored it parses the literal "0" into _selectedUnderviewMethod. That zero is only meaningful because UnderviewInterpolation.NoInterpolation probably has the value 0. If someone reorders or renumbers the enum, the default silently becomes a different method. I'll build the fallback string from the enum member itself, casting to int and calling ToString. That keeps the int.Parse path unchanged for saved values. A constant would only move the magic number somewhere else, and I don't want to rework how settings are persisted.

Saved values are still stored and parsed as integers, so existing settings keep working. In the same cleanup the tests should call DisplayModeCommand with RenderStyleType members rather than 1 and 2. I'll also drop redundant casts and an unused local. A test should check that a fresh raster with no saved setting ends up with NoInterpolation selected.